The profile editor no longer builds against the shared ember and name-checking code. The mood names that code offers and the name-check result for an over-long name have been renamed, but the editor still asks for the old ones. It needs to use the current vocabulary so the app compiles again. Behaviour should not change. The discard and remove-photo confirmations keep their pleading ember. The photo placeholder keeps its plain resting ember. The character tally still turns coral only when the name is over the limit.

Today the editor passes EmberMood.StayAsk to Ask in two places: the "discard your changes?" prompt, which appears when EditLogic.Check(_typed, _saved) returns NameCheck.Ok, and the "remove photo?" prompt, which runs RemoveAsync on confirm. The empty photo disc draws an EmberView at 0.78 of PhotoSize using EmberMood.IdleDefault. Under the name field, the tally counts text elements of the trimmed name against 50. It picks SXCoralInkBrush when the check is NameCheck.Long and SXText3Brush otherwise. Those member names are gone from the shared enums. The mood set and the name-check result were renamed together with other shared names, such as the moods, poses and chapter names the library and trail pages use. So every reference here breaks.

I could put aliases back in the enums to keep old call sites working. But that leaves two names for each mood, and the other pages are already moving to the new set. So I update the call sites instead. The pleading mood becomes Teary, the idle default becomes Neutral, and the over-limit result becomes TooLong. I am assuming these map one to one onto the old members. That still needs a look at the enum definitions, so a mood does not quietly change its look. NameCheck.Ok is used unchanged, so the discard gate behaves as before. I still need to search the rest of the project for stragglers using the old names.

A test should pin down three things. The tally uses the coral brush only when the check reports too long, and uses the muted brush at or under 50. Both confirmations are raised with the teary mood. The placeholder ember uses the neutral mood.